The "Encrypted documents are not supported." error is hard-coded as a string literal in both the document loader and the parser, unlike other messages that come from the localization strings class. It should come from that shared source, so it can be localized and kept consistent.

Right now, when ReadXref succeeds and the trailer dictionary contains the Encrypt key, the loader throws a PdfException built from a literal string. The parsing code does the same when scan.Trailer holds Encrypt. Messages such as InvalidNumber and RedactionOnlyApplicable already live as properties on the Strings class in the Localization namespace. So this message is the odd one out: it is duplicated in two places and cannot be translated.

I'll add an EncryptedDocument property to Strings with exactly the current text, so the message users see stays the same. Both throw sites will refer to it. This file needs a using directive for the Localization namespace. The parser file probably needs one too, which I still have to check. I'm not building a new exception type or error code, because the goal is only centralization. A test should open an encrypted PDF through each path and assert that a PdfException is thrown whose message is unchanged.